When an edge is labelled with a caught exception, finding its handler depends on casting the edge label to a symbol at runtime. A label that is not a symbol would fail at that point instead of being rejected at compile time. Edge labels should carry a type that lets the handler lookup work directly, without casts.

At present, when an edge carries a label that matches a caught exception, the code checks exceptionHandlers and then indexes it, casting edgeLabel to Symbol both times. The edge then becomes a silent edge to the handler with probability 1, keeping rate, guard and deadline. The casts mean edgeLabel's static type is broader than the dictionary's key type. Any label that is not a Symbol would throw an invalid cast on this path rather than being caught by the compiler.

I want edgeLabel to be typed so it matches the key type of exceptionHandlers, and then drop both casts. The redirection logic and the null check stay the same. I still have to look at where edge labels are declared and set, and update those in other files. I also need to check whether other code casts labels the same way. A test should confirm that an edge labelled with a caught exception still goes to the handler's location with its assignments, and that unlabelled edges are left alone.